The host's GraphQL resolvers no longer compile against the newer GraphQL.NET library. It passes resolvers the field context as an interface, not as the concrete class the resolver methods take now. Resolver methods in the agents query, and in the other schema classes, need to accept what the library now provides so the server builds and runs again.

In this agents query class, GetInstanceByServerName and GetAgentConnectionByServerName take a concrete ResolveFieldContext<object>. They read the "serverName" argument through context.GetArgument<string>. The newer GraphQL.NET hands resolvers an IResolveFieldContext<T>, so the methods no longer accept the context the resolve lambdas pass to them. I'll change both parameters to IResolveFieldContext<object>. Casting inside the lambdas would only hide the mismatch. The interface lives in the GraphQL namespace, and GetArgument is probably an extension method there too, so the file needs a using GraphQL alongside GraphQL.Types. The method bodies stay as they are.

The same signature change goes across the other schema classes: mutations, types, mail, credentials, activity headers and RM. Some field registrations also drop the separate .Name(...) call and pass the name directly. A test should check that the schema builds, that the field names are unchanged, and that a lookup by serverName still returns the agent instance and the connection DTO.